In the lobby's match panel, the clothes shop button only shows a "new" badge when new hats arrive in the catalog. A player who has collected every part of a cloak gets no sign that it is ready to craft, so the craft goes unnoticed. The shop button should also show a "craft" badge while all the parts of a cloak are owned. The badge should go away once the cloak is crafted. Crafting should succeed only with all the parts, and only once.

Right now the scene setup puts a clothesNotifications object on the match panel. It carries one GetablePanelNotificationBlock, set up for "Clothes-Hat" with the element type name "clothes". Its PanelsNotificationsHandler gets a notificationsBlocks list holding only that block, plus a single "notificationIcon" label that reads "new". Nothing there looks at craftable clothes, so owning every cloak part changes nothing on screen.

I'll add a CraftablePanelNotificationBlock to the same badges object rather than building a second notifications object. That way the existing handler drives both blocks through its list, and the shop button keeps a single place for its badges. The craft state needs an icon that is separate from the "new" one. I'll create a "craftIcon" label with the text "craft" and point the block's element type at it through notificationIconObject, with typesNames "Clothes-Cloak". The handler's notificationsBlocks list then holds both the getable and the craftable block.

In tests, both the craft badge and the general badge should appear after two cloak parts are granted and the inventory is reloaded. After a successful CreateCollectibleItem, both should be gone. One part alone must not show the craft badge, and crafting must fail. Crafting a second time must also fail, and the back end should mark the cloak's CustomData "created" as "true". The inventory and back-end side that makes those results hold probably needs work elsewhere, and I still need to check it.